ConnectPage busy-waits on another thread to fill in activeUri.valuesEnabled. It burns a full core while waiting, and it may never see the value being published. As a result callers can hang or stall the CPU. The wait should be cheap on the CPU and reliably notice when the value appears.

Today ConnectPage has an empty for loop that spins while activeUri.valuesEnabled is null, then returns that field. The loop body does nothing and reads the field plainly. The JIT is therefore free to hoist the read out of the loop, so a value written by another thread may never be observed. Even when it is observed, the loop pegs a core and starves the writer on machines with few cores. I make each read a volatile read of the field. I back the loop with a SpinWait and call SpinOnce on every pass, which moves from pure spinning to yielding and then sleeping. That needs System.Threading imported.

I'm staying with a spin loop rather than a lock or event because only this one method changes. A wait handle would also need the writer side to change, and I'd have to look at that code first. The final return also uses a volatile read, so the value that is returned is read again after the loop saw it as non-null, not the same read the loop checked. A test should have a second thread set valuesEnabled after a delay and check that ConnectPage returns that exact instance without hanging.